The task controller no longer compiles against the current domain task service. The children and parent-child views call the task view-model builder with a named limit argument that the service no longer accepts, so the web project fails to build. The controller's code is also spread over more than one source file, and this file still declares the shared fields and carries a pile of stale imports. The wanted outcome is a controller that builds again and still opens both views. Executor and participant limits should still come from configuration, with five as the default.

This file declares `TaskController` as a plain class. It holds its own `_dc`, `_taskService`, `_settingsService` and `_hub` fields. The children and parent-child actions call `_taskService.GetTaskViewModelAsync` with `maxExecutors` and `maxParticipants` named arguments. Both limits are read through `_settingsService.GetFromConfiguration<int?>` and fall back to 5. The service signature has probably moved on: the second limit is now called `maxObservers`. So the named argument no longer binds and the build breaks. Other call sites in the controllers are being moved to `maxObservers` as well, so the rename looks settled on the service side.

I rename only the argument. The configuration key stays "maxParticipants", so existing settings keep working and the default of 5 is unchanged. Renaming the key as well would silently drop the limits people have already set. I also leave `maxExecutors` alone. The sibling call site passes `error: false` where it used to pass `anonymous: false`, but these two actions never passed that flag, so nothing else needs adjusting here.

The controller's actions live in more than one file, so I make the class `partial`. I drop the four field declarations from this part so they are declared only once. That only works if another part of `TaskController` declares `_dc`, `_taskService`, `_settingsService` and `_hub` with the same names and types. It also needs the constructor that assigns them. I still need to check that before building, because two declarations would clash and none at all would leave these actions unresolved. The `[PermissionAuthorize]` attribute stays on this declaration. Attributes on partial parts are merged, so I must not repeat it on the other part.

I also remove usings this file no longer needs. Among them are the task-changes, task-infrastructure and access namespaces, `Mvc.Models`, `Securities`, the settings models and the domain resources. Anything still used further down the file would show up as a compile error, so a clean build confirms the trim. A test should open the children view and the parent-child view for an existing task id. With no "maxExecutors" or "maxParticipants" setting present, it should check that the view model honours limits of five. With the settings present, it should check that their values are used.